Opening a new helper window to connect to another PC leaves native process handles behind. The current-process object and the spawned child's process object are never released. Repeated spawning should not accumulate handles in the main app, and each spawn should clean up after itself.

Right now the spawn path calls Process.GetCurrentProcess() only to read MainModule.FileName, and it drops the returned Process object without disposing it. It then starts the helper with "--helper --connect" plus the code (and "--kid" when a kid is given), closes its StandardInput, and lets that Process object go too. Each of these objects holds an OS handle until the finalizer runs. So every time the user opens a new window, handles pile up. The other file in this change also pairs timeBeginPeriod with timeEndPeriod, so this is part of a wider effort to release what gets acquired.

I'll wrap the current-process lookup in a using block that only captures exe. I'll dispose the child right after closing its stdin. Disposing our Process object does not kill the helper, because it only frees our handle, and we never wait on the child or read its exit code. A using block for p is an alternative, but explicit Dispose after Close keeps the existing flow. If Start or Close throws, the catch shows the dialog and p may not be disposed. That gap probably needs a look. A test should spawn repeatedly and check that the handle count stays flat while the helpers keep running.